The GSD reader mishandles files whose displayed image is cropped from a wider stored frame. It reads a pixel's signal from the wrong place, and it looks for the embedded analog waveforms at an offset that ignores how big the stored frame really is. When a frame load is cancelled it still goes on to build frames. Cropped GSD files should give the correct pixel signals and the same analog channels as uncropped ones, and a cancelled load should stop cleanly.

Today the per-pixel signal read works out its position as Metadata.Image.Width * y + x. The embedded-signal read starts at _refImageOffset + (frameCount + 1) * Metadata.Image.GetFrameSize(). Both assume the stored frame is the same size as the visible image. A GSD file keeps its real data dimensions in _formInfo (nDataXsize, nDataYsize), plus skip counts (nLeftSkip, nTopSkip) for the visible window. When those skips are non-zero, the pixel offset points at the wrong column and row. The analog block is also located too early, because the frame size is computed from the cropped width. The fix is to index with (y + nTopSkip) * nDataXsize + x + nLeftSkip and to take the frame size as nDataXsize * nDataYsize * 2. I keep that product and the seek position as long so a large file cannot overflow an int. GetEmbeddedSignals may run before the embedded header is parsed, so if nDataXsize is still zero I call ReadEmbeddedMetadata first.

Separately, after ReadFrames I return null if the cancel token fires, rather than wrapping half-read frames. A test should crop an existing file by patching the header skip and visible width. It should then check that the width is 4, that the cropped pixel (1,1) matches the original pixel (3,1), and that the analog channel comes back unchanged.